The test helper can answer the modal boxes a menu click opens, but nothing else. The new RMDetail test changes the material combo's selection, which shows a "dec" box, and that box blocks the test. Tests need a way to answer the boxes that any action opens and to get back their texts.

Today fnClick starts a 200 ms Timer whose Tick handler answers each open modal box with OK and records its text in lstShown. It then calls fnItem(frm, strMenu, strItem).PerformClick(). The timer and the click are bound together, so a test that opens a box some other way has nothing to call. The RMDetail test sets rm.cmbMatName.SelectedIndex, and the SelectedIndexChanged handler raises MessageBox.Show("dec : ..."). Without the timer, that call waits forever.

I'll move the timer logic into fnAnswering, which takes an Action and returns the list of texts. fnClick then becomes a one-line call to fnAnswering with the menu click. This keeps one copy of the timer code instead of a second one that could drift from the first. The test should check that choosing each other material shows exactly one "dec : 3" box, and that the material is still chosen afterwards, since filtering blanks it. It should also check that DecimalPalces is 3 and that the grid then holds Sugar and Wheat.